The hit counter update on the penetration weapon script still wraps the runtime addition result in a redundant object cast before handing it to the property setter. It is noise that obscures the intent in code that is already hard to read. The line should read as a plain "increment currentWeaponHitCount by one", with identical runtime behaviour, matching the same cast cleanup going on in other scripts.

Right now, after the optional target info call, the code reads currentWeaponHitCount from penetrationPlayerWeapons through UnityRuntimeServices.GetProperty, and adds 1 through RuntimeServices.InvokeBinaryOperator with "op_Addition". It then writes the result back with RuntimeServices.SetProperty, passing it through an explicit (object) cast. InvokeBinaryOperator probably already returns object, so the cast does nothing. Dropping it leaves the same value going to the same setter. The comment above stays true: the count still rises once per registered hit, whatever the shooter index. I am not touching the following Invoke call with its argument array.

I am keeping the dynamic property access and not switching to a typed field, because the type of penetrationPlayerWeapons is untyped here. Typing it would be a larger change than this cleanup calls for. Other scripts get the same treatment: redundant (object) casts around InvokeBinaryOperator inside ToBool, int casts around parseInt, and string casts around name builders. Each of those sites needs the same check that the inner expression already has the target type. A test should confirm that one registered hit raises currentWeaponHitCount by exactly one, and that the call that follows it is unchanged.